In the colocalization setup, the two result sets created for per-channel and overall output live in variables called Colocalization1 and Colocalization2. Nothing in those names says which is which, so a reader has to trace the Name and SetMaximalPossibleValue calls to tell them apart. They should be named for what they hold, with behaviour unchanged.

Right now the setup code calls m_ResultsCollection.CreateQuantificationResults with the same selectors three times. The first result is discarded. The second is stored in Colocalization1, named "ColocalizationChannels", and given a maximal possible value of 0. The third is stored in Colocalization2, named "ColocalizationOverall", and given the same maximum. The numbered names come from creation order, not meaning, and the capitalised form reads like a type. I'll rename them channelResults and overallResults to match the strings they carry. This is part of a broader naming cleanup across the quantification code.

I'm deliberately not touching the discarded first result, the call order, the names, or the maximum values. The code depends on creation order, and the comment says the first container is intentionally not kept. Both variables appear to be local and used only within this block, but I'll still check for any later references in the method before renaming. No test has to change. The result names and maxima stay identical, so existing checks on the "ColocalizationChannels" and "ColocalizationOverall" results should keep passing.